Several methods in the rate-name code are hard to read because their local variables carry meaningless names such as int32, num, num1, str1 to str5, flag and nums. One is even a bool called int32 in NameExists. Reviewers have to trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they hold: the SQL being built, the year and month read back, the product IDs being parsed, the list being returned. Behaviour, SQL text and public signatures must stay exactly as they are.

Today LoadAll builds its query in str1 and keeps each row's ID in int32. It splits the product and product-type lists through str2 to str5, and it reads the newest year and month of month rates into num and num1 before building LastDate. GetRateNameIDs uses flag for whether the product is accommodation and nums for the result, and it keeps num and num1 inside the reader loop. UnLinkRate returns a bool called flag, and NameExists returns a bool called int32. The method that moves the default reservation rate to the front holds the found position in num. The channel parsing code and the extras loop also use num. None of these names tells the reader anything, and int32 on a bool is actively misleading.

The fix is only to rename local variables. I give them names that match their contents: sql, rateNameID, productIDs and productID, productTypeIDs and productTypeID, lastYear and lastMonth, isAccommodation, rateNameIDs, rowCount, index, unlinked and exists. I am not touching parameters, method names, return types or the SQL strings. Keeping the change to locals means no caller anywhere in the project can be affected, and the work stays easy to check line by line. Restructuring things like the long nested ternary in GetRateNameIDs, or the leftover str local there, would make the change riskier to review. Those are better done on their own.

Renaming means I have to watch for collisions and captures. In the reorder method the FindIndex lambda captures defaultReservationRateNameID, not the position, so calling the position index is fine. In the channel parsing, the new local rateNameID sits next to pRateName.RateNameID, which is a property access, so the two don't clash. It is also passed as an out argument to int.TryParse, which works the same under any name. In GetRateNameIDs, rateNameID and rateNameIDs must not shadow anything else in that method, and the separate str local keeps its name. In LoadAll, sql has to replace str1 everywhere it is used: the IsActive branch, the LinkedRateID branch, the ORDER BY, and the CreateCommand call. If I miss one, a branch silently drops a filter.

Behaviour has to come through untouched. GetRateNameIDs still returns null for a non-accommodation product when AccommodationOnly is set, and still returns null when there is no venue default in the no-rate reservation path. NameExists still reports true when the lookup throws. LastDate is still set only when both the year and the month are positive. The comments in these methods describe behaviour rather than variable names, so they stay as they are. rowCount is incremented but, as far as this method goes, never read. I am only renaming it here, not changing how it is used.

Nothing outside these methods needs to change, since every identifier I touch is local. Other code that relies on these methods should still get a look. That goes especially for code that depends on null coming back from GetRateNameIDs, to confirm nothing there leans on anything the rename could disturb.

A test should pin down that the query text LoadAll sends is identical for each combination of pIsActive and pLinkedRateID. It should also check that LastDate comes out as the last day of the newest month, for example 29 February for year 2024 and month 2, and stays DateTime.MinValue when either value is missing. It should check that the comma lists skip empty pieces, and that GetRateNameIDs keeps its null-versus-empty results. Finally, NameExists should return true on a failed lookup, and UnLinkRate should return true only when a row was updated.